The updater wipes the downloaded update files even after copying them into the program folder has failed. The update is then lost and cannot be applied on a later run. The updater also crashes when it is launched with no arguments, or with only one. A failed copy should leave the update in place so it can be retried, and missing arguments should not crash the updater.

Right now Main relaunches the application when ActualizaAlSalir is "AlIniciar" and then always calls EliminaFicheros, which removes the top-level files in the Update folder. When the copy fails, the catch around it prints e.Message and waits on Console.ReadLine. The cleanup still runs afterwards, so the files that failed to copy are deleted. I'll add a static copiaFallida flag, set it in that catch block, and skip EliminaFicheros when it is set. That keeps the files for the next attempt. I prefer this to moving the deletion into the copy routine, because cleanup still belongs after the relaunch, as the comment says. I'll update the comment to say the update stays after a failure.

CargaVariables reads args[0] and args[1] directly, so an empty or one-element array throws IndexOutOfRangeException. The null checks alone never guard against that, so I'll add args.Length guards to both. While I'm here I'll also close the registry key that the install path lookup opens. Tests should pin three things: a forced copy failure leaves the Update files in place, running with zero or one argument doesn't crash, and a successful copy still cleans up.